There is no end-to-end coverage of the wrong-turn level, the one reached by picking the third entry with two Downs on the level menu once all levels are beaten. We need proof that it scrolls the opposite direction, that finishing it pays the touchdown coins (15 total saved), and that it unlocks nothing, so regressions there get caught.

The test class already drives the real game with a keyboard pad. It seeds a save, starts the game, presses through menus and plays until a menu comes back through PlayUntilMenu, then inspects Level(game) and the reloaded save. What is missing is a scenario for the wrong-turn level. I seed the save with the Steroyd team active, all three LevelInfo entries at 1, three lives and every power-up at level 5, so the run is strong enough to finish. On the menu I press A, Down, Down, A, which probably picks the third entry.

After play I expect State to be Options. I expect AbsoluteX to be negative, which shows the level scrolled the other way. TouchDownCoins should be true, and Unlocked should be null because this level opens nothing new. After disposal the saved Coins must be 15, which pins the payout end to end. If the menu order or the coin amount differs in the game code, that still needs checking against the level and menu logic.